PNG images in PDFs that use Adam7 interlacing do not come out right today. The decoder treats every image as if its rows were stored one after another, so an interlaced PNG turns into scrambled or garbled pixels instead of the picture. Interlaced PNGs are common enough that documents containing them need to render correctly. The decoder should read interlaced PNGs and produce the same pixel data as for the equivalent non-interlaced image. This must hold for every row filter type and for small images where some interlace passes are empty. Non-interlaced images must decode exactly as they do now.

Right now the unfiltering loop walks rows 0 to Height−1 in order. It reads one filter byte per row, then one data byte per byte of the row. The left neighbour a is taken bpp bytes back, the upper neighbour b a full row back, and the corner c is both. This is correct for a plain PNG. An interlaced stream, though, holds seven reduced images, each with its own rows and filter bytes, and each pass's pixels scattered across the full image. Reading that as consecutive full rows misreads the filter bytes and the neighbours, so the output is garbage. The flag num3 (the name is unclear, but it is tested against 1) probably holds the interlace method from the header, so I key off it.

I would rather not decode each pass into a separate buffer and then scatter it. Instead I keep one loop and write straight into raw at the final positions. I add a small table of start and step (x, y, dx, dy) per pass. Row 0 of the table is the whole image with step 1, so a non-interlaced image runs through the same code with unchanged behaviour. Within a pass, the left neighbour is dx bytes back. The upper neighbour is dy bytes back, meaning the previous row of the same pass, and only once the row is past the pass's first row. The column index steps byte by byte inside a pixel, then jumps to the next pixel in the pass. Filtering still works on whole bytes per pixel, so bpp keeps its meaning.

One edge case is a pass with no pixels. If the image is too short, the row loop simply doesn't run. If it is too narrow (x0 past the row end), the pass has no data, so I must not consume a filter byte for that row.

Whether header parsing currently rejects interlaced images still needs a look. Tests should compare interlaced and non-interlaced encodings of the same image, at sizes like 1×1, 3×3 and widths under 8. They should cover all five filter types and several bytes-per-pixel values.